The static data-loading methods in the goods business class (the ones reading tbHangHoa, such as getDataTable_NULL, getDataTable_My_Key, getDataTable_SQL_pro and the getDataTable_With_LoaiHang and getDataTable_With_MaDVT overloads) each repeat the same three-statement ritual just to get a connection. This clutters every method and makes the class harder to read and review than it needs to be. The user business class is being tidied the same way at the same time. I want these methods to get their connection in one plain statement, with no change in what they query or return.

Right now each of these static methods declares a SqlConnection named conn with no value. It then builds an instance of Library.DataAccess.AccessDB into a local called objconnsql, and assigns objconnsql.Conn to conn. After that the local object plays no visible part. The connection goes to a SqlCommand, either as inline SQL like "Select Top 0 * From tbHangHoa" or as a stored procedure like st_HangHoa_SelectByLoaiHang or st_HangHoa_SelectByMaDVT_All, and the method goes on from there. The separate declaration and the named AccessDB local are noise. They tell the reader nothing that the Conn property access doesn't already say.

I'll collapse each occurrence into a single initialized declaration that builds the AccessDB and reads its Conn in one expression. The user business class does the same thing to its own methods (countRows, Exits_Key, getDataTable_Hidden and others), so the two classes end up with the same idiom. I considered a shared private helper or a static method on AccessDB that hands out connections. That would touch the data-access layer and add a new entry point, which is more than this cleanup calls for. The inline expression keeps every method self-contained and leaves AccessDB alone. Fully qualifying Library.DataAccess.AccessDB stays as this file already writes it, and I won't mix in a change to the using directives.

The main thing to check is that objconnsql is never referenced again further down in any of these methods. If some method later closed the connection or read another member through that local, dropping the name would stop it compiling. I need to read each method body to its end, not just the opening lines. A subtler point is object lifetime. The AccessDB instance now has no named reference once Conn has been read. The old local was also never used again, so whether it could be collected early probably doesn't change. Still, I want to glance at AccessDB for a finalizer or Dispose logic tied to the connection, since that would matter in either form.

Only the methods that use the three-statement pattern change. Any other method in the class that gets its connection differently stays as it is, and the SQL text, command types, parameters and result handling stay the same. Other callers of these static methods need no change because their signatures stay the same.

A test should pin down that behavior is unchanged. It should check that getDataTable_NULL still returns an empty table with the tbHangHoa columns, and that getDataTable_My_Key and getDataTable_SQL_pro still return rows. Both overloads of getDataTable_With_LoaiHang and getDataTable_With_MaDVT should return the same rows as before, for both values of the Hidden flag where that overload exists. A clean build of the whole solution is the first gate, since a leftover reference to the old local would show up there.